The Medios de pago and Mercadería scene builders each assemble the same listing interface by hand. That interface is a canvas with a title and an Opciones button, a list with a header and a row prefab, a general options panel, a row options panel, a delete warning, a log panel and the duplicate-error prefab. Each file also keeps its own copy of the small panel, button and field helpers. Any layout fix has to be made twice, and the two scenes can quietly drift apart. The shared parts should be defined once and used by both scenes. The hierarchies and script wiring they produce must stay exactly as they are now.

Right now the Medios de pago builder creates the Canvas with Con<Canvas> and adds a Titulo text and an OpcionesBtn wired to generales.MostrarOpcionesGenerales. It then builds Lista, with an Encabezado and a FilaMedio prefab that gets one Text per entry in Columnas, an OpcionesBtn at the end and a Contenido container. After that come PanelOpcionesGenerales, PanelOpcionesMdpago, PanelEliminarMedioDePago, PanelRegistros with its Registro prefab, and the PanelError prefab. Finally it assigns lectura's DBScript, containers, prefab and the objects to show and hide, plus error.prefabPanelError and error.canvas. The Mercadería builder does the same thing almost line for line. Only the title strings, the row prefab name, the "Crear …" label and the names of the row options and delete panels differ. Both files also carry private copies of Panel, BotonConTexto and CampoEnGrupo.

The cause is plain copy and paste. Nothing structural makes these scenes different in those parts. I want a shared static class, imported with using static in the same way Construir already is, that holds the common pieces. Each scene then calls them with only its own strings.

I'm not going to fold the whole scene into one parameterised builder. The create and edit forms really do differ: Medios de pago builds five groups with DesplegableEnGrupo and validation callbacks, while Mercadería goes through Formulario. So the right split is piece by piece. There will be a canvas helper taking the title and the options action, and a list helper that returns lista and hands back contenido and the row prefab through out parameters, because MostrarMedios still needs both. There will also be helpers for the general options (taking the create label and the close action), the row options, the delete panel, the log panel and the error prefab. The log panel helper should take lectura, db, the list and the general options panel and do the lectura wiring itself. The error helper should set the prefab and canvas on the error script. That removes the repetitive field assignments from both builders. The row options and delete panels still need to be returned, because later wiring in this file uses them. registros.DBScript stays where it is.

The helpers Panel, BotonConTexto and CampoEnGrupo move into the shared class as internal, so both files reach them through the static import. This builder still calls CampoEnGrupo for its form groups. Mercadería still calls Panel and BotonConTexto for its create and edit panels. DesplegableEnGrupo stays local, since only this scene uses dropdowns. Once the local helpers are gone, nothing here names UnityAction anymore, so the UnityEngine.Events import can go.

The main risk is child order. The option scripts find buttons and texts by index, and the form comment here already warns that the edit panel reads its groups by index. Every shared helper has to add children in exactly the current sequence. For a panel that means Fondo, then Titulo, then Separador, then the buttons in their current order. For the delete panel the Mensaje text comes before the Separador. For the row prefab, the column texts come in Columnas order and the options button goes last. I'll record those indices in the helpers' doc comments so nobody reorders them casually. The object names must stay the same too, including "PanelOpcionesGenerales", "PanelRegistros", "Registro", "PanelError", "Cuando" and "Descripcion", because other code probably looks some of them up by name.

A test should build both scenes and compare the generated hierarchies with what they are now: the names, the sibling order under each panel and prefab, the header texts, and the button labels. It should also check that the persistent listeners still point at the same methods. On the script side it should confirm that lectura's objetosAOcultar holds the list and the general options panel, that objetosAMostrar holds only the list, and that error.canvas and error.prefabPanelError are set in both scenes.